Clicking Imprimir, or choosing a company in the company combo box, can crash the driver window when something goes wrong. Examples are a non-numeric number of copies, a report that fails, or a company switch that throws. Loading settings also fails when the stored ERP value is missing (null) and not just empty. The user should get a readable message, not a crash, and the window should stay usable.

Right now Imprimir_Click calls Imprimir_Doc directly, after parsing Copias.Text with Convert.ToInt16 and Numero.Text with sysStringToInt. A bad copies value, or any failure inside the print routine, propagates out of a WPF event handler and probably takes the application down. The company selection handler has the same problem: it calls Change_Company with nothing around it whenever SelectedIndex is greater than -1. I'll wrap each call in a try/catch at the handler level. The print failure goes to cUtils.ShowInfo with the prefix "Erro a imprimir: " and the title "Imprimir". The company failure goes to cUtils.ShowWarning with title "Aviso", which matches how the database connection error is already reported nearby. I prefer catching at the handlers over validating each input, because the failures inside Imprimir_Doc and Change_Company are broad and not only parsing errors.

Separately, the settings load compares cAppUtils.ERP to "". A null ERP passes that check and then reaches Convert.ToInt32. Convert.ToInt32 of null returns 0, which would probably set ERPCB to index 0 instead of taking the else branch. Switching to string.IsNullOrEmpty sends null down the else branch too. Tests should cover a non-numeric copies value showing the message instead of crashing, a throwing company change, and a null ERP taking the else branch.